In the laser alignment facade, the loop that matches incoming blobs to alignment dots calls each blob `bv`. The loop body is long and covers auto-correction exit, physical-align dot states, intensity averaging and the adjustment of finger shifts. The cryptic name makes this logic harder to follow and review. I want the per-iteration variable to have a clear, descriptive name throughout the loop. Behaviour must stay exactly the same: which blob is matched, every threshold, and every value sent to the emitter or the UI.

The loop walks `args.BlobList` and binds each element to a local named `bv`. That name then shows up more than twenty times. It appears in the touch-down check that leaves `AlignState.AutoCorrection` when no dots are active, and in the `IsPointInside(bv.FilteredCenter, 5)` calibration-area test. It appears in the nearest-dot search that starts from the 9999 sentinel, and in the `MaxDistance` comparisons for the left and right physical-align states. It also appears in the distance `d` and its dot-shift adjustment, in the `AvgIntensities` enqueue, in the auto-correction step computation on `FingerXShift` and `FingerYShift`, and in the calls to `SetLaserAlignAccuracy` and `SetLaserAlignDotIntensity`. Nothing about `bv` says it is a blob, so every use makes the reader look back at the declaration.

The need is readability only. The code is correct as far as this task goes, and I am not changing any logic. I rename the local to `blob`. It matches the `Blob` type, the `BlobList` collection and the existing naming of nearby locals such as `candidate` and `nearestDot`, so it reads naturally in expressions like `blob.FilteredCenter - nearestDot`.

I considered longer names like `currentBlob`. I think the loop index `j` and the short scope already make "current" clear, so the extra length adds nothing. I also considered restructuring, for example pulling the repeated `Emitter.GetCalibration(blob.SensorID)` lookups into a local. That is tempting, but it changes the evaluation pattern. It calls the getter fewer times, and its assignment back to `FingerXShift` and `FingerYShift` might have side effects I haven't checked. It would also mix a behavioural question into what should be a pure rename, so I keep the lookups as they are.

Edge cases for a rename are scoping and shadowing. I need to make sure no other local, parameter, field or property named `blob` is in scope in this method. Otherwise `blob.SensorID` could bind to something else or fail to compile. The `Blob` type name differs only by case, and C# is case-sensitive, so a local `blob` next to type `Blob` is fine. I also have to catch every occurrence inside the loop. A leftover `bv` would fail to compile, so the compiler catches misses. I still go through the whole loop body, including the auto-correction branch and the intensity display at the end, so nothing is left half-renamed.

Nothing outside this loop should need to change. The variable is local, and no other file changes with it. Comments in the block refer to "the blob" generically and already read correctly. If any comment elsewhere in the method mentions `bv` by name, I'd update it, but I don't expect one.

For testing, the point is equivalence. I build to confirm it compiles. If there are existing tests or a manual procedure for laser alignment, I run them. Feeding the same blob sequence should give the same dot-colour calls, the same `FingerXShift` and `FingerYShift` updates with the same step signs, the same accuracy and intensity values sent to `QtInterface`, and the same exit from auto-correction on touch-down when there are no active dots. Any difference would mean the rename bound to the wrong symbol.